The setup wizard's end-to-end test only checks that installing registers the uninstaller with the setup texts. It never checks that the program files reach the chosen program folder, or that a Start menu shortcut is created. A broken copy step or a wrong shortcut would still pass. I want the same install run to also prove three things. The listed files land in the program folder. A shortcut named after the application title appears in a program-menu folder. That shortcut points at the application file, starts in the program folder, and carries the resolved application description. The test must also leave the real Start menu clean afterwards.

Today the test writes an install description with an application file, an uninstall file, an information element and a file list. It then drives Tasks through the version check, sets ProgramFolder, calls RemoveFiles and SetUninstaller, and inspects the uninstall registry key. CreateFiles and CreateShortcuts are never called. So copying and shortcut creation, probably the parts users notice first, are not covered here. Dispose removes only the registry key and the temporary folder.

I will add a shortcuts element to the generated install file. Its folder is a throwaway program-menu subfolder, its name is the {ApplicationTitle} placeholder, its file is files[0], and its description text is {ApplicationDescription}. The run will call CreateFiles and CreateShortcuts alongside the existing steps. I resolve the folder through Folder.GetBestSpecialFolderPath with CommonProgramsGroup first and ProgramsGroup as the fallback. The install file receives only the folder's last segment, since the shortcut folder is probably meant relative to the programs group. Whether the test process can write to the common group depends on its rights, so I let the helper choose. A name like AlmeLorTest plus a GUID keeps it apart from any real installation and from parallel runs. The Unix fallback in Folder.GetFolderPath probably matters here, because Mono can answer these special folders with an empty string.

The assertions check that both files exist under the target folder. They open menuFolder/AlmeLor.lnk with FileShortcut.FromFile and compare three things against the resolved strings: TargetFileName against the copied application path, WorkingDirectory against the target folder, and Description against "Share your photos with your contacts". Checking literal text rather than the placeholders shows that the placeholders in the shortcut name and description really get substituted. It also shows the shortcut points into the installed folder, not the source.

Dispose must also remove the menu folder. It should check first, because a failure before CreateShortcuts leaves nothing to delete, and a throw there would hide the real failure. The test gets a new name that describes the broader coverage. The matching removal path is pinned by the uninstaller test that deletes the shortcut folder.